Clicking a player link in a report grid, such as the player in Monthly spend, should open that player in the Player Explorer, where their comments can be edited. Today following a link only treats the key as a report path under the server root, so a link that refers to an object in another explorer fails with a "No report" error. Links should open the linked object's explorer, and plain report links should keep working.

Right now `Goto` takes `linkKey` as a path, looks it up with `GetByPath` under the root node of the first object's server, and opens that `BLReportNode` for all the objects. If no node matches, it throws. The grid reports a link click as a row and a field name, so the key that reaches here is probably a property name such as the player column, not a report path. I want to resolve that property on the first object by reflection. If its value is an `IExplorerLink`, I hand it to `controller.OpenExplorer` and return. That keeps the manager unaware of how an explorer gets opened. The main controller builds an `ObjectExplorerController`, and an explorer opened from a link passes further links back to its owner.

When the property holds something other than an explorer link, I still need report navigation. A property marked with `ShowLinkButtonAttribute` names its target report through `LinkKey`. So the path becomes that attribute's key, falling back to `linkKey` itself when there is no property or no attribute. That keeps existing callers that pass a report path unchanged. The error message should show the path actually looked up. One edge case: only `objects[0]` decides whether a link is followed. A null property value falls through to the report lookup. A test should pin down that clicking the player cell in Monthly spend opens the Player Explorer for bob, raises `ExplorerOpened`, and shows only bob's comment.